Error, warning, confirmation and information popups throughout the application are built from a message-box class that the code reaches under several different names. Some places qualify it with one external namespace, some with another, and some use it unqualified. That tangle ties the app to outside assemblies for something as basic as showing "Invalid password!" or "Material sent!". I want every popup to go through one message dialog type that belongs to the application. Each popup must keep its current text, icon and buttons, so users see no difference.

In this file, every user-facing message is built the same way. A dialog object is created, an icon is chosen with ERROR(), QUESTION(), INFORMATION() or EXCLAMATION(), and buttons are added with OK(), YES(), NO() or CANCEL(). The text goes in MSG. Each use sits inside a try block, so if the custom dialog fails, the catch can probably report the message another way. Comments near similar blocks in other files say a standard MessageBox is the fallback. Here the object is always declared as IxnenexMessage.ezMSG. Other files reach what looks like the same class as EZButton.ezMSG, or as a bare ezMSG.

The problem is the naming, not the behaviour. One dialog concept is reached through at least three spellings, and two of them carry outside namespaces. Anyone reading or changing a popup has to work out which ezMSG is meant, and the project depends on those namespaces just to show a message. I want one type, MessageDialog, in the PritaVia namespace, used everywhere the old names appear.

I am swapping only the declared and constructed type at each call site. I am not rewriting the calls to use MessageBox.Show directly, even though the catch blocks suggest that would work. Doing so would drop the custom icon and button setup, and it would change what users see. Keeping the same member surface keeps every call site a one-token change. That means MessageDialog has to offer ERROR, OK, QUESTION, YES, NO, CANCEL, INFORMATION, EXCLAMATION and a settable MSG, with the same meaning as before.

The risky spots are the multi-button dialogs. The delete confirmation here uses QUESTION with YES and NO. The EXCLAMATION prompt uses OK and CANCEL. Code after these presumably reads a DialogResult, so MessageDialog must return the same results for the same buttons, or a delete could run or be skipped wrongly. Some call sites set MSG before choosing the icon and some after, so the new type must not depend on that order. Messages built from err.Message or from stack traces can be long, and they should display as they do now.

Every other file that names ezMSG, under any qualifier, needs the same swap, including places that declare the variable first and assign it later, like the MSG local variables in the part-array code. After that, the references to the old namespaces should probably be removed from the project, and I still need to check whether anything else uses them. Tests should confirm three things. A dialog built with each icon and button combination shows the given text. YES, NO, OK and CANCEL map to the matching DialogResult. The delete confirmation only deletes the material on YES.